When the setup window opens on an install that is already ready, for example when it is re-run with --setup, the Play button is not enabled even though the game could be launched. The buttons should reflect the install's state from the moment the window opens, and the status line should still show the right message for a fresh install, a ready one, or a given notice.

The window's startup path has an early return. After it, a supplied Notice takes priority over the ready message, and the comment there says that on a ready game nothing else runs that could overwrite that message. That same fact probably explains the bug. The buttons' enabled state seems to be set only through SetBusy, when some work finishes. On a ready install no work runs, so Play probably keeps whatever state it was built with. I could enable Play directly in the ready branch. Instead I will call SetBusy(false) just before the notice and ready handling, so the buttons start as the install allows. This keeps one place deciding which buttons are enabled, and it covers the fresh and notice cases as well as the ready one. Anything that later starts work can still mark the form busy again, so the call should not disturb those flows.

The test should open ImportForm the way Program does and cover three installs. A fresh install with a package next to it should show "Choose your original package to start.". A ready install re-run should show "Game ready. Re-import your package". An install whose userdata location points at an unplugged folder should show the notice text exactly. Because the status is filled in asynchronously, the test waits for the label to become non-empty before reading it. It then checks that Play's Enabled matches game.Ready() in each case.